When the application launches the downloaded updater from the temp folder, the Process object it creates is never disposed, so its OS handle stays open until garbage collection. The launcher should release that handle right after the updater starts, without changing how the updater is invoked.

In runUpdate I build a Process, point StartInfo.FileName at the update file in the temp path and pass the quoted executable path as the argument. Then I call Start and let the object fall out of scope. Process wraps a native handle, so until a finalizer runs, the handle to the child stays open in our process. That matters here because the updater probably needs our executable to be released and may wait on us, and we gain nothing from holding a handle to it. I am not waiting for it or reading its exit code.

Wrapping the object in a using block disposes it right after Start returns. Disposing only releases our handle and does not stop the child, so the update keeps running. The file path, the arguments and the launch itself stay exactly as they are now. A static Process.Start overload would also work, but it still returns a Process that would need disposing, so the using block is the simpler fix. A test should check that the updater still starts with the quoted executable path and keeps running after runUpdate returns.